The end-of-game stats screen test checks goal counts but not whether the leading field players are highlighted. Add coverage so that every non-goalkeeper tied for the most charges has the charge value drawn in the screen's "best stat" colour, catching regressions in highlighting.

Right now the test walks each CharacterStatsPart line on the stats canvas. For field players it checks that the GOAL stat's MainValue matches the goals recorded by actors.GetStats. After that it taps BackButton and confirms the game-end screen is back. Nothing checks the visual highlight of the best values, so the highlighting can break without any test failing. I'll use the CHARGE stat as the example. I want the same filter as the goal check, skipping goalkeepers. That is probably how the screen ranks players, but I still need to look at how the canvas chooses the best value.

The check takes two passes over the lines. The first finds the highest charge MainValue among non-goalkeepers, starting from int.MinValue. The second asserts that every field player with that value has the Text colour under "Stats/Charges/Value" equal to the private m_bestStatColor, read through SerializedFields.Get. Ties all have to be highlighted, so I compare against the maximum and don't pick a single winner. I only assert the positive case. The other players' colour isn't defined anywhere I can rely on, so I leave it alone.